Generated SQL breaks when a query's text has more than one asterisk. Multiplication, a literal string containing "*", or COUNT(*) beyond the select list all get replaced by the field list. Also, a parameter ending in a semicolon gets " WHERE 1=1" appended after the semicolon. Only the select-list asterisk should be expanded, and the WHERE clause should go before any trailing semicolon.

Right now the field-list builder calls query.Replace("*", sqlFields). That rewrites every asterisk in the query, not only the one in "SELECT *". Any later asterisk turns into a column list and produces invalid or wrong SQL. The fix I want is to replace just the first occurrence. String.Replace has no count argument, so I'll use a Regex on a literal "\*" with a count of 1. I pass a MatchEvaluator that returns sqlFields, so any "$" in the field text is not read as a substitution token. Relying on the first asterisk assumes the select list always comes before any other asterisk. That holds for "SELECT * FROM ...".

In the parameter loop, when there is no WHERE, I trim trailing whitespace and semicolons before appending " WHERE 1=1". Otherwise the result reads "...;" followed by the WHERE clause. The sibling generator and the two RebuildItemDynamicQuery methods follow the same pattern, so they get the same first-only replacement. One of them has a comment that needs to say only the first asterisk is replaced. Tests should cover a query with a second asterisk, such as "a*b" in the WHERE clause, staying intact. They should also cover "SELECT * FROM T;" producing "SELECT * FROM T WHERE 1=1".